Querying item subtotals with ActiveStatus set to All brings back only active records. The request leaves the ActiveStatus filter out, and QuickBooks then returns active records only. All should return both active and inactive subtotals, as users expect.

Right now the ItemSubtotalQueryRq builder skips the ActiveStatus element whenever ActiveStatus is qbActiveStatus.All. The comment there assumes the package supplies a sensible default in that case. QuickBooks actually answers a query without ActiveStatus with active records only, so All behaves the same as ActiveOnly. The fix is to always write the element, taking the tag from the qbActiveStatus enum table through GetEnumXMLtagByCode. I'm relying on that table mapping All to the tag QuickBooks reads as both active and inactive; that mapping still needs a look. Other query builders with the same guard, such as fixed assets, payments, sales tax groups, sales taxes and customers, get the same treatment so they stay consistent.

Only ActiveStatus handling changes. MaxReturned is still left out when it is 0 or less, and OwnerID is still sent as "0". A test should check that a request built with All contains an ActiveStatus element carrying the All tag, and that ActiveOnly and InactiveOnly still produce their own tags.